The enum-typed properties in the canvas item DTOs (ItemType, ObjectType, PlotType) declare their JSON converter attributes in a clumsy, noisy form: an explicit object array with casts just to pass a fallback value. This hurts readability and stands out against normal C# style. The attributes should read cleanly while keeping exactly the same fallback-on-unknown-name behavior during canvas loading.

Each of the three enum properties carries a JsonConverter attribute that names StringEnumConverterWithDefault and passes its fallback value wrapped in a hand-built object array with an explicit cast to object, plus a spaced typeof form. The doc comments spell out the behavior: an unknown or missing enum name falls back to a default instead of failing the load, and ObjectType only uses the stored value when serializing. Nothing here is broken. The wrapping is just noise that hides the one thing a reader cares about, which is which default each property falls back to.

The JsonConverterAttribute constructor that takes converter parameters declares them as params object[], so passing the enum value directly compiles to the same attribute argument array the converter already receives. I'm not touching the converter, so fallback behavior should be the same: None for ItemType, Graph for ObjectType, AbsoluteLAB for PlotType. This is not the place to change attribute order or the doc comments. I'll keep the edit to the attribute syntax. A round-trip test that loads JSON containing an unrecognized name for ItemType and PlotType would confirm the fallback value still applies.